The community tool no longer builds cleanly against the current Miyagi GUI library. Type names now collide, such as `Size` between System.Drawing and Miyagi. Assigning the tool's localization object to the GUI manager's `Loc` also fails to compile. It should compile again without changing runtime behaviour. The GUI setup code should also stop pulling in a pile of namespaces it never uses.

Today this file imports many namespaces it does not need: SceneLogic, Sounds, Network, Communication, Common, ToolHelper, Miyagi.Controls, Drawing, Undo, Util, and the RFCommonGUI alias. With that many imports, simple names like `Size` probably resolve ambiguously between System.Drawing and one of the Miyagi namespaces. Rather than fully qualify every use, I'll drop the unused imports and alias `Size` to System.Drawing.Size, so existing code keeps the type it meant. I need to check that nothing in the file still depends on the removed namespaces, especially Miyagi.Controls. If something does, it should be qualified, not have its import restored.

The `guiManager.Loc = CommunityTool.MainClass.Loc` assignment probably fails because `MainClass.Loc` is no longer statically typed as Miyagi's `ILocalization`. An explicit cast to `Miyagi.Core.ILocalization` fixes that here. The sibling setup class needs the same cast and import trimming, and the MadGui overlay extension calls become static `OverlayUtils` calls. The cast throws at runtime if `Loc` doesn't implement the interface. So the best check is a clean build, plus starting the tool and confirming localized GUI text still appears.